When adaptive contrast visibility is on and the user drags or steps the adaptive contrast power slider above 0, each step tries to open the settings conflict dialog. Only one dialog can be open at a time, so the extra steps run into the dialog that is already open. The slider should raise a single prompt, and the level sent to the model should be the value the slider actually ends on.

Today AdaptiveContrastSlider_ValueChanged is async. When e.NewValue is above 0 and AdaptiveContrastVisibilityToggle.IsOn, it awaits ShowSettingsConflictDialogAsync for every value change. A drag produces many ValueChanged events, and each one starts its own dialog while the first is still up. After the await, the handler writes e.NewValue into DisplaySettingsModel.AdaptiveContrastCurrentLevel. That number is stale if the thumb kept moving while the dialog was open.

I'll add a page-level flag next to m_isInitializing and set it around the await. Any ValueChanged above 0 with the toggle on that arrives while the flag is set returns at once, sending nothing and showing nothing. When the dialog closes, the surviving handler writes AdaptiveContrastSlider.Value instead of e.NewValue, so the final slider position is what gets sent. I prefer this over queuing or debouncing because it is small and keeps a single owner of the prompt. I clear the flag right after the await and before acting on the result. That way any value changes the handler itself makes afterwards go through the normal path, and a move to 0 never prompts anyway. The non-primary branch should still get a look to confirm it behaves sensibly with the live slider value. A test should check that rapid steps with the toggle on open exactly one dialog, and that after it closes the model holds the slider's current value.